The native bridge's two Execute entry points send statements down the connector's query path rather than its execute path. So an INSERT or UPDATE submitted through Execute, with or without a callback id, is treated like a result-returning query. Execute should run non-query statements as real executes, each using the parameters added just before it.

Both Execute overloads in NativeBridge currently resolve the connector via GetConnector at offset 4 from self. They then call its Query method with the object id, the converted query string and the stored-procedure flag; the second overload also passes nCallbackID. That is the wrong operation for statements that change data. The connector has an Execute method that also reports the affected-row count through a ref int. I will switch both overloads to it, using a local nRecAffectedCnt that starts at zero. I keep the bridge's return type as the plain return code, so callers on the native side see no signature change and the count is simply discarded for now. Whether nCallbackID should also reach the connector's execute path still needs a look.

A test should prove that statements run one after another with separately added parameters. It adds parameter "81" and executes an INSERT, then adds "82" and executes the same INSERT through the callback overload. Both calls must return Success, and exactly two matching rows must exist afterwards. This confirms that parameters are consumed per statement and do not pile up.